In the Hotel service implementations, many methods store a business-facade result in a throwaway local (names like `hasTables`, `list`, `result`) and then return it on the next line. The redundant variables are noise, and some names are misleading. We want these methods to return the call result directly, with behavior unchanged.

In this file, `SelectInvoicedDetailAccounts` and `SelectInvoicedSummaryAccounts` each fill in `hAccounts.HotelCode` from `User.GetUser()` when it is empty. Each then assigns the `HAccountsBusiness` call's result to a `List<Hashtable>` named `hasTables` and returns it at once. The local adds nothing. I'll return the call expression directly. The declared return type already matches the local's type, so no implicit conversion is lost. Evaluation order and the HotelCode defaulting step before the call stay exactly as they are.

The same pattern shows up across the other Hotel service implementations, in shift queries, unit accounts, hotel search, role permissions and cash-flow details. Some of those locals are badly named, such as `bool list` and `long root`, so I'll apply the identical rewrite there for consistency. Where a method wraps the call in try/catch, the return stays inside the try unchanged, so exceptions are still caught the same way. This is a pure refactor, so existing tests should keep passing without edits. Any test worth adding would only check that results pass through unchanged and that HotelCode is still defaulted before the call.